The client filter classes should stop depending on the CommonExtensions namespace, and every resource lookup should clearly use the filters' own localized resource class. Today the buffer summary text refers to an unqualified Resources type, which can be ambiguous or resolve to the wrong class once the imports change. The displayed text for each buffer limitation mode must stay exactly as it is now.

The buffer description property picks its text by BufferLimitationMode. ByItemCount shows the unlimited text when BufferSize is 0, and otherwise formats the size with the invariant culture. ByTimeSpan formats the duration value and its localized unit. Any other mode falls back to the unlimited text. All of these read from an unqualified Resources, and the file imports CommonExtensions next to ch.AlraBex.Lantaria.Client.Filters.Properties. I am dropping the CommonExtensions import across the filter classes. Writing Properties.Resources pins every lookup to the filters' resource class no matter which other namespaces are in scope, because the file sits in ch.AlraBex.Lantaria.Client.Filters. It is shorter than the full namespace, and it avoids a per-file alias, which I keep for real clashes such as PrioritizationConstraint.

I still need to confirm that ToLocalizedString on the duration unit resolves without the CommonExtensions import. It is probably an extension method, so it may need another import. The sibling filter files need the same qualification and import cleanup. A test should cover the description for all four cases: a zero BufferSize under ByItemCount, a nonzero size, ByTimeSpan, and an unlisted mode. For each, it should check that the text matches the expected resource strings.